Bulk-inserting a DataTable with a typed decimal column into a decimal(18, 2) table should store fractional amounts exactly, so 1.75 reads back as 1.75. Money-like values that come through the bulk path must not be rounded, truncated or reformatted.

The bulk tests for PerformSQL and PerformSQLAsync use DataTables with untyped string columns, such as "3" and "x" against the Passwords table. They also check that an unknown column fails with "Column not found = Nope". Nothing covers a typed non-string column, so a decimal can lose its fractional part without any test noticing. The likely cause is a conversion in how source columns are matched or their values are passed on, but I still need to find the exact step. I will fix it at that step, keeping values in their CLR type instead of adding special cases for decimals, so other typed columns benefit as well.

The test should create a BulkAmounts table with a decimal(18, 2) column and call the synchronous PerformSQL overload with null as its third argument. It should then read the value back with ExecuteScalar and compare it to 1.75m exactly. A value with two fractional digits shows rounding, truncation to an integer, or culture-dependent formatting. The existing "Column not found" assertion should keep passing unchanged.